The local variable inside GetDeviceId is called diskId, but it never holds a disk identifier. It is built from the system name and processor id, or from a stored or freshly generated fallback value. The misleading name confuses anyone maintaining the method, so it should say what the value actually is: a device identifier. Behaviour must not change.

GetDeviceId gathers an identifier from a management query. When present, it appends SystemName with the dashes stripped, then ProcessorId, and sets idFound. If nothing is found, it reads "device_id" from LocalStorage. If that is null, it generates "NOID" plus a random string of 16 characters, stores it and commits. The accumulator is named diskId throughout, probably a leftover from an earlier approach based on disk serials, since nothing disk-related touches it now. Renaming it to deviceId matches the method name and the storage key, so the code reads honestly.

This is a purely local rename, so I replace every use inside the method and nothing else. The concatenation order, the Replace call, the null check and the storage calls all stay exactly as they are. Because the variable is local, no callers are affected. Other places in the project that use "disk" wording for this id may be worth a look. A test only needs to confirm that GetDeviceId returns the same value as before. On the fallback path, the 20-character "NOID" id should persist across calls.